Before a fax job is submitted, the selected TIFF file needs to be confirmed as a valid fax TIFF. A file that fails should not be submitted. The user should get a message saying why the file was rejected, and the caller's existing file-exists check should stop the submission.

The module already has NewFaxJob, which takes a TIFF file name. I want a small helper that checks a file just before it goes into such a job. TiffQuickInfo3 returns an integer error code, with 0 meaning the file is fine. MsgBoxBadTiffFile takes that code and shows the reason. The helper will call TiffQuickInfo3, hand back the same file name when the result is 0, and otherwise show the message and return an empty string. Callers probably already test the name with a FileExists check. An empty name fails that test, so they need no separate failure path and no extra Boolean to check.

I still need to look at each call site to confirm the returned string really goes through a FileExists test, and that no caller treats "" in some other way. A test should cover three cases. A valid TIFF must come back unchanged. A bad TIFF must return "" and the message must be shown once. A missing path should give an error code from TiffQuickInfo3 and not throw an exception, which is probably the case but needs checking.